The velocity-correction step of the flow solver forces faces that touch an obstacle to zero even though the earlier velocity calculation should already leave them at zero. It should only correct open faces and otherwise leave face velocities alone. That keeps each step responsible for one job and avoids overwriting values set earlier for no reason.

Right now applyVelocityCorrections loops over fluid cells (obstacleMap[i, j] == 0) and, for the faces toward i + 1 and j + 1, checks whether the neighbour has obstacleMap value 1. If it does, it sets vel[i, j, 0] or vel[i, j, 1] to zero. Otherwise it subtracts c times the pCorrection gradient over deltaX or deltaY, with c = velUndRelax * deltaT. The explicit zeroing duplicates what calculateOneElementNewVelocity is supposed to guarantee for obstacle-facing faces, and it hides that assumption inside the correction step. I'll reduce each face to a single guarded correction that runs only when the neighbour isn't an obstacle, and I'll update the comment so it says the zero is kept from calculateOneElementNewVelocity.

The catch is that this depends on calculateOneElementNewVelocity really writing zero on those faces. I still need to confirm that, including for neighbours whose obstacleMap value is something other than 0 or 1, because the guard tests only for exactly 1. A test should run the full iteration next to an obstacle and assert that the obstacle-facing face velocities stay at zero, and that the open faces match the old correction values.